Logging in again through the broadcast login makes the main window build a fresh docked market watch. The one it replaces is disposed, but its price handler stays registered in the shared buy/sell price list. After a few logins the list holds several handlers aimed at market watch controls, and all but one belong to dead controls. The intent is that any number of broadcast logins leaves exactly one live market watch subscribed, and that its rows still receive the broadcast's prices.

The market watch control adds its currBuySellDelegate to clsMarketwatch.marketWatchBuySellList when it is set up. The only way it gets taken out is through frmMarketWatch_FormClosing. When the main window rebuilds the docked watch after each broadcast login (backgroundWorker1_RunWorkerCompleted in frmMainMT4), it disposes the old control, but nothing closes it, so that handler never runs. Each login therefore leaves one more stale delegate in the shared list, and every price update is pushed into disposed controls.

My fix is to subscribe to the control's own Disposed event at the point where it registers, and to call frmMarketWatch_FormClosing from there with a null event argument. The cleanup then goes wherever disposal goes, and every caller that disposes the watch is covered. The other route would be to remove the delegate inside the main window's rebuild code, but that ties the list's bookkeeping to one caller. I still need to look at whether frmMarketWatch_FormClosing reads its event argument, since it will now receive null. If a control is both closed and disposed, the removal runs twice, so it has to tolerate the delegate already being gone.

The test logs in, then calls loginBroadcast twice. After each call it waits until the markeWatchControl field points at a new instance. DoEvents does not raise Idle, so the test calls Application_Idle on the final watch by hand so it loads its list and subscribes. It then waits for GOLD to show a nonzero Buy_Price, and asserts that exactly one delegate in the list targets a MarketWatchControl. At the end it closes any logon forms that are left open.